The hero test suite leaves several hero and store screens unchecked. Nothing verifies that a store row shows its alliance bonus line. Nothing covers the execution reward popup after a captive is executed, renaming a captive with a rename item bought in its rename window, restoring hero energy with an energy item, or changing the hero's avatar with an avatar item. Nothing checks that a bundle's row lists its contents, that its contents window opens, and that an unpaid buy from that window is refused. These are purchase and use flows the player relies on, and they should be covered end to end.

The hero tests already follow a captive through containment. They execute one and check that the prisoner count falls, that crafting steel goes up by three, and that the hero leaves the captured list. The test then releases "Scout" and asserts the row is gone. The store test that opens "SHARD PACK 1" checks only that an unpaid buy fails with a reason. None of these tests looks at the popups and item windows that follow or sit beside these actions. A broken wire on the execution reward's close button would pass unnoticed, and so would an item bought and used in a hero window that never reached the server.

For the execution, I want to assert that the reward panel is the shown panel and that its item quantity reads "x3", which matches the three steel. Closing it should return to the containment panel. The scene has to wire that close button. The shared GameStart setup probably needs a reward-screens step that adds a "Close Button" to the execution panel. The same step should wire the hero level-up's continue, the daily shard booster's collect and the bundle contents' buy, because the new tests and a separate level-up test click all of them but the collect.

Rather than add a separate captive for renaming, I'll fold the rename into the existing containment test, before the release. The test renames Scout to "Ghost" through its rename window. It buys a "hero_rename" item there, waits for the server to hold one, and uses it. Then it waits for a "Ghost" row and checks that the server's item count is back to zero and that there are no desyncs. It also checks, under the server state lock, that the hostilecontainment structure's first hero is named "Ghost" on the server. The release then targets "Ghost", and the final null check follows the new name. This reuses a captive already on hand and also proves that the renamed row is the live one.

Energy and avatar get their own facts in this class, both with the same pattern: buy in the window, wait for the server item count, use, then wait for the server's own hero field. For energy, the window should offer a single row, "Hero Energy 100". Afterwards the server energy and the client energy should both equal the old value plus 100, and the panel's energy text should start with that number and a slash. For the avatar, I select the option whose HeroAvatarId is 3 before buying "hero_icon". The server icon and the client icon should both become 3, and the edit panel should no longer be shown. The XP item raises the hero's level and so changes its skill points, which other tests count. That test belongs in its own class with its own game, not here.

For the store, the SHARD PACK 1 row should also show "+ Basic Alliance Cache". A new fact takes the "SUPPLY BUNDLE" row. Its list should hold five items and its view-more label should read "+ 2 More". Opening that shows the bundle contents panel with eight entries. Buying from there should fail with PaymentDeclined, return to the shop panel, and leave the premium currency unchanged on both the client and the server's "currency1". This needs the bundle contents' buy button wired.

Edge cases include the usual timing issue: every server-side effect has to go through RunUntil, because the client may update before the server answers. I also keep the OnBuyFailed handler registered only for the duration of the buy, so later store tests don't inherit it.